The representative grid shows "Fax" as the header for both the Email and Note columns, which is confusing. Separately, deleting a document while the document grid is filtered or sorted can remove the wrong document. The Email and Note columns should carry correct headers, and delete should always remove the document the user selected.

The caption setup for gvRepresentative assigns HelperName.Fax to the Email and Note columns as well as to Fax, probably a copy-paste slip. Note gets HelperName.Note. Email gets a literal "Email" because I can't confirm that HelperName has an Email member; it still needs a look, and if one exists it is the better choice. Photo and the other captions stay as they are.

The delete handler calls RemoveAt on the IList<DocumentVO> data source with gvDocument.FocusedRowHandle. A row handle is a view-side index. It only matches the data-source index when there is no sorting, filtering or grouping. Once the user sorts or filters, the handle points at a different list item, so the wrong document is deleted. Converting the handle with GetDataSourceRowIndex fixes that. One open point: a focused group row or the auto-filter row has a negative handle and would give an invalid index, so a guard may be worth adding. A test should sort the documents, focus a row, delete it, and confirm that exactly that DocumentVO is gone.